The UI test helper that answers dialogs on a timer can hang the whole test run when a dialog never gets dismissed, or when it fires before the dialog is fully built. Tests should fail with a visible note instead of stalling forever.

The helper starts a WinForms Timer with a 100 ms interval. On each Tick it finds the first visible open form that is not the MainForm and appends whatever `answer(dialog)` returns to `seen`. It has no deadline. If `answer` never closes the dialog, `open()` keeps blocking on the modal loop and the test hangs. An exception thrown inside the handler would also land on the UI thread. The file-choosing answer has its own gap: it casts `dialog.AcceptButton` to Button and clicks it. On an early tick the dialog may already be visible while its controls and AcceptButton are not set up yet.

I will add a give-up time 20 seconds after the timer starts. Past that time, the handler records "timeout: " plus the dialog's title and closes the dialog, so the test fails on its assertions rather than stalling. I will wrap `answer` in a try/catch and treat a null result as "not ready, retry on the next tick". That lets the file-choosing answer return null while AcceptButton is still null. A test should check that a dialog nobody answers ends up as a timeout entry.